Label alignment in the help screen is set with bare numbers like 2, which tell a reader nothing about where the text sits. Every label across the GUI scripts should state its alignment by name, so layouts are readable and easier to maintain, while looking exactly as before.

In the help screen setup loop, each row's La1 and La2 label gets m_Alligment = 2. Nothing there says what 2 means. The other GUI scripts use the same style, with values 0, 1, 2, 3 and 5. The cause is simply that m_Alligment is an int field filled with literals. I'll name the value through the BP_Label.alligment enum. In the other scripts, 2 is being written as MiddleLeft, so here it becomes (int)BP_Label.alligment.MiddleLeft.

I'm keeping the int field and casting, rather than retyping m_Alligment as the enum. That avoids touching the label's drawing code and every other caller at once. It also keeps each edit a pure rename. The one thing to check is that MiddleLeft really maps to 2 in the enum's declaration order. If it doesn't, the rows shift. A check should pin that the cast value equals the old literal, so the 400 by 32 rows still render left-aligned and vertically centred.